Several spots in the home mini scene controller are harder to read than they need to be. Objects come back from instantiation with casts that do nothing, and some locals have unclear names: `gcs` for the gameplay controller, and `itsSkipTime` for the intro animation controller. Please tidy these so the code says plainly what each object is. Behaviour must stay exactly the same: the same objects are created, the same materials are copied, and the same calls go to the same controllers. This is a readability pass only, so later changes to the intro and menu flow are easier to review.

Right now the controller clones the background material, the intro animation prefab and the home menu collider with `Instantiate(x) as Material` or `as GameObject`. It also runs the result of `OverlayController.Instance.InstantiatePrefab(menuPrefab)` through `as GameObject`. In `LoadGame` the gameplay controller lives in a local called `gcs`. In the intro branch the `IntroAnimationController` is held in `itsSkipTime`, a name that says nothing about what the object is and reads as though it were a time value.

The casts are there probably because the code was written against the non-generic `Instantiate`, which returns `Object`. I expect `gameBackgroundMaterial` to be declared as a `Material`, and `introAnimationPrefab` and `homeMenuCollider` as `GameObject`. In that case the generic `Instantiate<T>` is picked and already returns the right type, so each `as` changes nothing. I need to check those field declarations before I drop the casts. If any of them is typed `Object`, removing the cast would fail to compile, and nothing would be caught at run time. The same goes for `InstantiatePrefab`: dropping the cast only works if it already returns `GameObject`. I have to confirm that in `OverlayController` and leave that file alone.

For the names, I'm choosing `gameplayController` and `introAnimationController` because they match their types and the style of the existing `gameDepsController` local. I'm renaming rather than inlining the calls. `LoadGame` calls the gameplay controller twice, so one clearly named local reads better than repeating `GameplayController.Instance`. The intro controller is used on the next line to set `sceneController`, so keeping it as a named local is just as clear. The intro branch also goes through `GameDepsController.Instance.gameplayController` for `SetTimeScale`. The new local in `LoadGame` shares that name only as a local in a different method, so there is no shadowing or clash. Everything else stays put: the comments, the order of calls, the `_Transparency` setup and the scaling of the intro instance.

There is no new behaviour to test, so the main check is that it compiles and that entering the home scene still behaves as before. The background should fade in from transparent, the intro should play with gameplay time off, and `IntroComplete` should create the menu and collider and wire them to this controller. If there is a play-mode test for the home scene, it should confirm that the intro controller's `sceneController` is set and that the menu's `controller` points back here, since those are the assignments next to the renamed locals and removed casts.